Several UI and game scripts use meaningless local names such as num, num2, temp, temp1, l and i, plus one typo, camerFade. This makes the level-advance, target-time and camera-path logic hard to follow. Rename these locals to say what they hold, without changing any behaviour, so the scripts are easier to maintain and review.

In OnNext of GameFinishLayer, the local num starts as GameConfig.Level. It becomes 0 when the car mode wraps after level 9, and is otherwise incremented. It is then used for the lock check through getLevelData and finally assigned back to GameConfig.Level. It is plainly the next level, so I'm naming it nextLevel. The lock check still runs before GameConfig is touched, so a locked target still opens GameUnLockLayer and leaves the mode and level unchanged. The wrap order SmallCar, Limousine, Truck also stays as it is. I'm not restructuring anything, only renaming, so the diff stays easy to verify.

The same problem shows up in other places. In GameFailLayer and GameWellDoneLayer, sec/num is the scaled base time and i/num2 is the mode-adjusted target time. In GameFailLayer, l is the level data. In updateStars, num is the star count. In WalkPath, temp and temp1 hold the path and the camera's Rigidbody, camerFade becomes cameraFade, and the cast CarMode check can compare against CarMode.SmallCar directly. In GameWellDoneLayer, the literal star sprite name goes to STARON, which I still need to confirm holds "Finish_StarOn". Since there is no behavioural change, a test only needs to pin down the next-level wrap and the lock path as they are now.